Copying a block such as a phase with its cell from one document and pasting it into another causes trouble today. The pasted variables often reuse names the target already declares, like `a` or `occ`, so the two blocks end up tied together or the document breaks. The pasted lines also keep their old indentation. Pasting should give every clashing variable a name of its own and update its uses, while leaving quoted texts and comments untouched. It should also indent the block to fit. Text copied for this purpose needs a first-line mark so a paste can tell it needs this treatment.

The service's span-based indentation method today is `ChangeIndentation`: it takes `text`, `start` and `end` by reference plus a count and an `isDecrease` flag. It expands the span to whole lines, and by its documentation it returns an empty string when no line changes. That suits an editor selection but is awkward for a copied block held as a plain string. I want a small overload that takes only the text and a count and indents the whole string. It reuses the existing method with a span from 0 to the text's length, and it returns the original text when the result is empty, so callers never get "" for a block of blank lines. I will also give `isDecrease` a default of false on both the interface and the class, so adding tabs needs no boolean.

The main gap is identifier clashes. The service can already list declared variables through `ReadVariableExplicit` and `ReadVariableImplicit`, and it has `UpdateIdentifier`, which takes a name and a list of names already taken. From the expected `a_0` and `occ_0` it probably appends a numbered suffix. My plan is to gather every identifier the target document declares, then the distinct identifiers the pasted text declares, and add the pasted ones to the taken list. A pasted name that now appears more than once in that list also exists in the document, so it gets renamed. Each new name is added to the taken list right away, so two renames cannot land on the same new name. Using distinct names from the pasted side keeps a variable declared twice within the clipboard text from counting as a clash with itself.

There are two ways to resolve a clash: rename in the target or rename in the pasted block. The target's names are already in use elsewhere in it, so I adapt only the incoming text. For the replacement I use a word regex rather than a full parse. It refuses a match preceded by a word character or by `@`, `!`, `#` or a dot, and refuses one followed by a word character. That way `a` does not match inside `occ` or `@5.64`-like tokens.

Quoted texts and comments must keep their words. In the test, `Cell "a"` and `// a` stay as written. Line by line, I cut off the comment at `CommentStart`, split the rest on `"`, and replace only in the even parts, which lie outside quotes. Then I join the parts back and reattach the comment. A line whose quote is not closed would throw the parity off. Whether `CommentStart` ignores `//` inside quotes still needs a look.

For the clipboard mark I use a fixed comment line, "// Pelrenia: identifiers to verify", written as the first line with the text's own newline. Since it is a comment, pasting it by accident does no harm. There are three operations: add the mark, test the trimmed first line against it, and drop that line only when it is present. The test reads the first element of `Methods.GetLineList`, so I should check that an empty string still yields one line.

The test should copy an indented block declaring `a` and using `occ` into a document that declares both. It should assert the exact result: tabs added, `a_0` and `occ_0` renamed in code, the quote and comment kept. It should also check that the mark is detected before clearing and is absent afterwards.